Adding a service-locator configuration section to VIM.Common (the vim.serviceLocator section, one add entry per service) must not break the existing helpers that take an app configuration. Their Configuration parameters must keep meaning System.Configuration.Configuration, so the code builds and callers are unaffected.

GetBindingFromConfiguration and GetEndpointConfigurationFromConfig take a plain Configuration parameter. Today that probably resolves through a using System.Configuration at the top of the file. Once a ValteMex.VIM.Common.Configuration namespace exists, C# lookup from inside ValteMex.VIM.Common.Helpers walks the enclosing namespaces first. It finds the Configuration namespace under ValteMex.VIM.Common before any file-level using directive is considered, so the parameter type names a namespace and the file stops compiling. The private Config(string file) method in the sibling helper file has the same problem and needs the same fix. Any other reference to a bare Configuration under ValteMex.VIM.Common still needs a look.

A using alias at file level would lose to the same namespace lookup, and renaming the new namespace would fight its natural placement. Writing System.Configuration.Configuration in full is the smallest unambiguous fix. The parameter type itself stays the same, so callers need no change. A test only needs to pin down that the project builds, and that a configuration object loaded from a config file still yields the expected binding and endpoint element.